The garage scripts reach game objects through a redundant `.gameObject` hop on fields that already hold GameObjects, such as the Owned button, the buy buttons and the no-money image. This is noise that hides what the code touches. The aim is to clean it up so the code reads clearly, without changing how the garage behaves.

In MoveCarsInGarage, `OwnedButtton` is already used directly with `SetActive(true)`, so it is a GameObject. That makes `OwnedButtton.gameObject.activeInHierarchy` a needless round trip through the object's own `gameObject` property. The same holds for `BuyButtons[0]`, `[1]` and `[2]`. CarSelector already calls `BuyButtons[masinaSelectata - 1].SetActive(false)` on its own array, so it is probably GameObject-typed there. I still need to confirm the declaration in this class before I drop `.gameObject`, because on a Component array the direct call would not compile. I'm choosing to remove the hop rather than retype the fields, since they are already GameObjects. Behaviour stays identical: `activeInHierarchy` and `SetActive` act on the same object.

While tidying, I'm doing the same in the related scripts. In GarageManager, `NoMoneyIMG` loses its `.gameObject`, and the `masinaSelectataa` field goes away in favour of saving `index` directly. In CarSelector, the temporary `x` for coins goes away. There is no logic change, so the check is that everything compiles and the in-scene behaviour matches what it was before.